Each time the favourites submenu is rebuilt in a destination context menu, the "configure favourites" entry from the previous build is not cleared out, so duplicate configuration entries accumulate. Rebuilding should leave exactly one set of favourite entries, including a single configuration entry.

The cleanup step before rebuilding favourites collects every item in menuDestino whose Name contains SUFIJO_MENU_FAVORITO and removes them by key. The comment says this covers the favourites and the separator, whose names carry the suffix. The configuration entry is named MENU_CONFIG_FAVORITOS_NAME, which probably does not contain the suffix, so it survives each pass and another copy is added on every call.

I could rename that entry to carry the suffix, but its name may be used elsewhere to look it up, and that would still need checking. Adding an exact match on MENU_CONFIG_FAVORITOS_NAME to the filter is the narrower fix. RemoveByKey removes only the first item with a given key, so if copies have already built up, only one per matching item in the list goes per iteration. That still clears them all, because the list holds every duplicate. A test should call the build twice and assert that exactly one configuration entry and one set of favourites remain.